The needle point collection is losing its own strongly typed add method as the model collections are slimmed down. The instrument test that builds a needle with one extra point still calls that method and would stop compiling. It must keep building the same needle.

Right now the test creates a Needle with StartWidth 0 and EndWidth 30. It then calls needle.NeedlePoints.Add with a NeedlePoint at Portion 0.7 and Width 40. That call resolves to the public Add(NeedlePoint) on the needle point collection, which just forwards to List.Add. The collection's indexer reads from List, so it probably derives from CollectionBase. Once the typed Add is gone, the call has no target and the test project stops building.

The smallest fix is to cast NeedlePoints to System.Collections.IList and call Add on that. This reaches the same underlying list without bringing back a public typed method. Because IList.Add takes object, the compiler no longer checks the argument type. Whether the collection validates items at runtime still needs a look. Other callers of the typed Add in production code need the same treatment. The test should still show the needle drawn with that one point at 0.7 and width 40.